The escalation and deadline activities check workflow instance states by names that no longer match the instance state model the rest of the workflow code uses. Escalations that have already ended should be treated as nothing to stop, and still-active deadline sequences should reliably be stopped.

Right now, when the escalation is cancelled, the activity closes at once only if there is no linked escalation instance or its state is `Terminated`. Any other finished escalation falls through to the stopping logic. The deadline branch calls `StopInstance` only when the instance is `Pending`, so an instance that is already underway is probably left running. Related activities test for `Executing`, `Open` and `Aborted` in the same way. So the checks are probably out of step with the state set the workflow code now works with: a single running state and a single closed state.

Rather than adding more state comparisons here, I'll change these conditions to test for closed and running. Other activities are being moved to the same two states, and `StartAtResult` gets its renamed values in the same pass. A test should pin three cases. A closed escalation closes the activity without any stop call. A running deadline instance is passed to `StopInstance`. A missing or closed deadline instance is not.